Two test classes each keep their own private helper for counting rows in the test database. In MenusTests the helper takes a whole SQL query; in HistoriasTests it takes a table name. The two behave differently and repeat the same connection code. Inside the shared test environment module, EnDialogo and Responder also each build, start and stop the same 200 ms timer around an action. The test helpers should offer one shared way to count rows in a table, with or without a condition, so every test class can use it. The timer plumbing should live in one place.

Today the module has two routines that follow the same pattern. EnDialogo creates a Windows.Forms.Timer with Interval 200. Its Tick handler looks for a visible open form of type T, stops the timer and passes the form on. Responder builds another 200 ms timer whose handler finds the last visible modal form, records what the form says and sets its DialogResult from a queue. In both, the timer starts, accion runs, and the timer stops afterwards. In Responder that stop sits in a Finally; EnDialogo's body continues past the lines I'm touching, so I'll check that its cleanup matches. The only real difference between them is what happens on each tick.

I want a private ConReloj(accion, alTick) that owns the timer. It sets the interval, attaches alTick as an EventHandler, starts the timer, runs accion and stops the timer. Because the handler is now an EventHandler, the EnDialogo lambda can no longer stop the timer through a captured local variable, since the timer is created inside ConReloj. Instead it takes the sender and casts it to Windows.Forms.Timer to call Stop. That stays correct because the sender of a Tick event is the timer itself. Responder's lambda never stops the timer early, so it can stay parameterless and rely on VB's relaxed delegate conversion. The respondido check still keeps a dialog that is still on screen from being answered twice, and an empty queue still makes every tick return at once, so behaviour does not change.

For counting, the two private Contar copies in the test classes disagree. MenusTests passes full SELECT Count(*) statements, and HistoriasTests passes a bare table name. A public Contar in this module, with a table and an optional WHERE clause that defaults to empty, covers both. It opens a connection on stringConexionSQL, runs "SELECT Count(*) FROM " & tabla & " " & donde and returns CInt of the scalar. When donde is empty the trailing space is harmless. Putting Contar in a Module means callers use it without qualifying it, so once the private copies are gone the existing HistoriasTests calls keep compiling unchanged. MenusTests calls change to pass the table name and the WHERE clause separately, for example "Profesionales" with "WHERE Nombre = 'Dra. Paz'", and plain "Pacientes".

I considered keeping the full-query form, but a table-plus-condition signature reads better at the call sites and matches how HistoriasTests already uses the helper. The text is concatenated without parameters. That is acceptable here because only test code with literal arguments calls it, and the callers must pass donde with its WHERE keyword included.

The existing tests are the check for this change. The profesional menu test should still find exactly one row, the import and save tests should still count zero patients, and the HistoriasTests flows that go through Responder and EnDialogo should behave as before, with dialogs answered once and timers stopped when accion finishes or throws.